The test suite defines the same service-agreement page again and again. That is the page with our "For the Provider:" block for Acme Trading and Jan Kowalski above the customer's block. AppCliTests, AppPreviewTests, CoreSignTests and probably others each keep their own copy. Each class also wraps the PDF writer in a small helper that only exists to hand back the file path.

The copies can drift, and a test that needs a different customer name has to duplicate the whole page. The test PDF helper should provide that page once, with the customer name and any extra lines adjustable. Writing a PDF should directly yield its path.

TestPdf.Write currently returns void. It has two overloads, one plain and one taking extra catalog entries, and both end by writing the bytes to the given path. Because of that, every test class has a wrapper such as Pdf(name, pages) or Agreement(name) that combines a folder path, calls Write, and returns the path. AppCliTests and AppPreviewTests each also contain the same ten-line agreement page, and CoreSignTests has its own Agreement helper.

I want a static Agreement method on TestPdf that returns Line[]. Its layout is fixed: our blank line sits at x 60, baseline 540, above "Jan Kowalski", and the customer's line sits at baseline 360 above "Anna Nowak". The customer name takes a default of "Beta Industries Ltd", and a params array of extra lines is spread onto the end. That lets one test tweak the page without forking it. Returning lines instead of writing a file keeps the caller in control of pages, so the result can be combined with other pages or passed to either Write overload.

Both Write overloads should return the path they were given, so callers shrink to one expression like TestPdf.Write(P(name), TestPdf.Agreement()). Switching void to string is source-compatible for existing call sites that ignore the result.

The other files move to a shared TempFolder base and TestProfile helpers. That work is separate, and I don't need to touch it here. The page's geometry must not change, because preview tests assert the signature lands at the suggested place near baseline 540. Placing the extra lines after the standard ones keeps the existing line order for callers that pass none. The page does have one quirk: the intro sentence always names Beta Industries Ltd, even when the customer argument differs. The doc comment should mention that only the customer block line changes.

For verification, the existing sign and preview tests passing unchanged against the shared page is the real check.